In the Form1 test class, the steps that load the two example companies (copying Cassaedile.xml and CassaedileSchema.xml into the local folder, then clicking Button4) are written out by hand in several places. In one test the two copies even come in a different order. Tests that need only the import, and not the Button1 pass, should reuse the same setup as the other tests. That way the example fixture is defined once and kept in one place.

Right now Registra copies Cassaedile.xml and CassaedileSchema.xml into Locale, clicks Form.Button4, and then runs Premi(Form.Button1). Two tests need the import but not the Button1 pass: Button4SostituisceLImportazionePrecedente and Button1SegnaEQuandoLInserimentoFallisce. They can't call Registra, so each repeats the copies and the click inline. The first also copies the schema before the data file, which drifts from the others for no reason. The cleanest fix is to split Registra along the line the tests already draw. A new Importa helper does the two copies and the Button4 click. Registra calls Importa and then presses Button1.

I prefer this to adding a flag parameter on Registra. A flag would hide the intent at the call sites, while two named steps match how the tests read: "import" versus "import and register". The copy order becomes the data file first, then the schema, for everyone. Button4 runs only after both copies, so the order shouldn't affect the outcome. The comments on the helpers need updating so Importa describes the Button4 import and Registra says it builds on it.

Assertions stay untouched. The two tests still check the ce_import_filtro codes, company names and the A/E acceptance flags. The refactor is correct if those tests and every existing caller of Registra still pass unchanged.